Under a comma-decimal culture such as nl-BE, the AQL and GoedkeurCriterium values in the quality-class configuration are misread. An AQL of "4.0" then gives wrong sample sizes. The configuration should parse identically on every machine, whatever the regional settings.

Right now the kwaliteitsklasse reader calls Double.Parse on the InnerText of the AQL and GoedkeurCriterium nodes with no format provider. That means it uses the current thread culture. Under nl-BE the dot is a group separator, not a decimal point, so "4.0" is read as 40. Everything derived from that AQL, sample size included, then goes wrong. The XML is a fixed file format with dot decimals, so I'll pass CultureInfo.InvariantCulture to both parses. I don't want to switch the whole thread culture, because that would also change how the rest of the application formats values. The sibling writer code that formats Locatie X/Y has the same culture problem and gets an invariant format too.

A test should load LotGroottes.xml with CurrentCulture set to nl-BE. It should assert that the quality classes get the same sample sizes as under the invariant culture. That pins the AQL of 4.0 being read as four.